Several scenario test classes, such as the debug-panel, pawn-shop and menu tests, also hold unrelated checks of the game's rules. These include accuracy tiers, number formatting, loans, training and gift cards. I want each class to cover only its own subject, with those rule checks kept together elsewhere and none of the coverage lost.

Right now DebugPanelTests is about the TestScene panel. It also carries AccuracyPointsAndTrainingMinutesFollowTheTiers, which builds a GameManager with GameData and checks accuracyPercentToMin and accuracyMinToPercent, including the round trip at 55. That test is the only reason the file imports UnityEngine. The same mixing shows up in other classes. RulesTests has FormatKNumber, item subtype sorting and CheckLoans. PawnShopTests has the server Buy/Finance/TakeLoan/Launder rules and the hood-locker flow. MenuTests has TrainingMinutes/StartTraining and the gift-card SpendPiece rules. I am taking these out of the classes they don't belong to and regrouping them so the assertions stay the same.

Once they are gone, the imports need trimming. UnityEngine can go from this file, and Collections.Generic and Linq can go where nothing else uses them. The NewGameManager helper in RulesTests is only used by TheAccuracyTargetFollowsTheLevel now, so I inline Engine.Reset and the GameManager creation there. MenuTests still needs a look for imports that are left unused. Whatever receives the moved tests should keep the exact values: 40→40, 55→75, 1111→155, 0→0 in one direction, 66→52, 150→74, 5000→75 in the other, and the 55 round trip.